Sorting a file's documents by divider and separator does not match documents to the project's divider and separator sort lists, so they do not follow the project's configured order. The lookup should match each document's divider and separator against the names in those lists.

When the sort builds a DocumentSortItem, it looks up the document's divider in sortDividers1. When sortSeparatorMode is on, it also looks up the separator in sortSeparators1. Both lookups read x.Divider and x.Separator from the list entries. The entries probably keep the name under Name, so the lookup does not line up with the project's definitions. A document whose divider is defined then never gets its DivisionSortOrder or SeparatorSortOrder and drops out of the Defined group. The fix is to compare against x.Name in both places.

I keep the plain Equals call. The comment says names are matched with an ordinal, case-sensitive comparison, and unmatched non-empty names fall into Adhoc. I don't switch to the upper-cased matching that the tree view keys use. If a document's divider or separator is Nothing, Equals returns False, so the existing unmatched handling decides its group. An entry whose Name is Nothing would throw inside the lambda, so I still need to check how those lists are filled. A test should pin down three cases: a defined name gets its SortOrder, a name that differs only in case goes to Adhoc, and a blank name goes to Blank, for both dividers and separators.